After calling Close on the network manager and then connecting again, the client never gets incoming messages. The socket reconnects and sends still go out, but handlers registered after the reconnect never fire, because nothing is decoding received data any more. A client that closes and reconnects, for example after a scene change or a dropped link, goes silent for the rest of the session. Reconnecting after Close should restore full two-way messaging, with the same behaviour as the first connection. Registering and clearing handlers while messages arrive should also stay consistent.

Right now the decoder thread is created only once, in Start. Close calls ClearMsg, aborts decoderThread and nulls net. Connect builds a new net through GetNet but never starts a decoder again. The comment in Close says this openly: the decoder is not restarted. So after Close, Connect, On and SendMsg, bytes pile up in the new net and nothing turns them into typed messages. Close also calls decoderThread.Abort() with no null check, so it probably throws if no thread was ever started.

The fix I want is a single idempotent way to start the decoder. It does nothing when decoderThread exists and IsAlive, and otherwise builds a fresh background thread. Start calls it, and Connect calls it after GetNet().Connect. Close must guard the Abort with a null check and set decoderThread to null, so the next start check sees no thread. I could have restarted the thread inside GetNet when net is recreated, but Connect is the point where data will actually flow. Tying the start to Connect keeps the lifecycle readable, and the IsAlive check keeps repeated Connect calls from spawning extra decoders.

Once the decoder can run while the main thread registers handlers, TypeDic becomes a shared structure. The decoder looks up msg.msgID on its own thread while On, SendMsg and ClearMsg add to it or clear it. That is an unsynchronized Dictionary under concurrent writes, and a reconnect makes the overlap much more likely. I'll lock on TypeDic around the decoder's TryGetValue, around the check-and-add in both registration paths, and around Clear in ClearMsg. Inside the decoder I keep the lock tight: take the lookup result into a local and release the lock before calling the decoder. The doc comment on the dictionaries needs updating to say the decoder reads TypeDic under its lock. I'm not changing MessageDic here. Whether the decoder touches it needs a look.

A test should pin the exact regression. Connect to the test server, Close, and wait until the server reports zero clients. Connect again, register On for the response type, send the request, and assert the handler fires within a bounded number of frames. It would also be worth making sure that calling Close before any Connect no longer throws, now that Abort is guarded.